When Market Watch sits in its WinForms window and is linked to a group, a symbol sent to the group gets added to it as a new row. In the shell it does not get added. Both hosts should treat a group symbol the same way. A symbol typed into Market Watch should still be added as a row.

Today WpfComponent.ApplyContext sets _applyingContext and then, if the view model is a SymbolViewModel, assigns context.Symbol straight to svm.Symbol. That skips whatever the view model does with a context on its own. Market Watch takes a group symbol differently: in the shell it adds no row for it. Because the WinForms host sets the Symbol property directly, the window adds the row anyway. The fix is to pass the whole context to the view model's own ApplyContext, the way the shell does, and return its Task instead of Task.CompletedTask. Patching Market Watch inside the component would not keep the two hosts aligned.

The _applyingContext flag still only covers the synchronous part of that call, so SymbolChanged will not publish back to the group. I should check whether any view model finishes applying the context after an await, because that part would fall outside the flag.

A test should link a Market Watch to group "A", send "MSFT" through the main form, and assert that no row is added. It should then send a caption-entered "IBM" and assert that "IBM" is added.